Deleting a band of rows or columns that cuts through a merged region leaves the sheet's merge data wrong. The repair of merges that cross the band looks at the wrong row and column, off by one. It also misses one row of the rows that remain. As a result, spans shrink incorrectly, offsets land on the wrong cells, and merges that continue past the band are split in the wrong place. After a deletion, every merge that crossed the band should keep exactly its surviving rows or columns, with correct spans and offsets, so the sheet renders and edits correctly.

The deletion code repairs merges in two passes. The first pass takes a row and looks in each affected column for a cell with a `mergedR` offset. That offset means a merge anchored higher up runs through that row. For such a cell it shrinks the anchor's `rowSpan` by `delNum` and rewrites the offsets of the rows that survive below the band. The second pass handles a merge that starts above the band and continues into the first row after it. It clones the anchor into that row and renumbers the offsets from there. The column-deletion branch does the mirror of the second pass, using `mergedC`, and calls `row.Insert`.

The indices do not agree on their base. The column branch already loops `r` from `minR1 - 1` to below `maxR2`, so it treats `minR1` and `maxR2` as 1-based. The row branch loops `c` from `minC1` through `maxC2` inclusive, which is one column too far right on both ends. `baseRC` is probably 1-based as well, so `oArr[baseRC - 1]` is the first deleted row. But the code then treats `baseRC + delNum` as the first row after the band. That is one row too low. The `rest` formula subtracts an extra 1 as if the inspected row sat above the band, yet the row it reads is the first deleted one. From that row the merge has `rowSpan - mergedR` rows, so `rowSpan - mergedR - delNum` of them survive. The comment's example should then give 5-1-2 = 2, not 1.

I want one consistent reading: `baseRC`, `minC1` and `maxC2` are 1-based, and every array access subtracts one. That means the column loops in both row passes run from `minC1 - 1` to below `maxC2`. Every place that means "first row or column after the band" becomes `baseRC - 1 + delNum`. This covers the bounds check, the row fetch, the anchor lookup through `mergedR`, and the offset writes in both passes. In the column branch it covers the `mergedC` lookup, the anchor column, the `Insert` position and the renumbering loop. The first pass's row, `oArr[baseRC - 1]`, and its `(baseRC - 1) >= 0` guard already match this reading and stay as they are. I could instead shift callers to pass 0-based values. But the column branch already assumes 1-based row bounds, so fixing the row-side expressions is the smaller, self-consistent change.

There are edge cases. If the band ends just before the last row or column, the `<= Count - 1` guards now compare the correct index and run the second pass instead of skipping it. The `minC1 > 0` and `minR1 > 0` guards still hold for 1-based input. The column branch's guard still measures against `oArr[minR1].Count`, which is probably fine for rectangular data but is worth a look. The `arrCol` and `arrCol2` sets now hold 0-based columns. That matches how they are filled, with `c + jj`, so the skip logic between passes stays coherent.

Nothing else in this file obviously depends on the old offsets. I should still check the callers that compute `baseRC`, `minC1`, `maxC2` and `minR1` to confirm they pass 1-based values. I also need to confirm that the band itself is removed after this repair runs, since the indexing assumes the deleted rows and columns are still present.

Tests should delete two rows out of a five-row vertical merge in three positions: cutting through the middle, starting on the anchor, and ending on the last merged row. Each should check the remaining `rowSpan` and every surviving `mergedR` value. The same cases should run for columns with `colSpan` and `mergedC`. There should also be a case where a merge spans the column at `maxC2`, and one where the band reaches the last row, to pin down the loop and guard bounds.